The "Critica do LMC do Azure" report lists, under each day and fuel whose book stock does not match the next day's measurement, the nozzle interventions of that day. When one nozzle has more than one intervention on the same day, the report does not show each intervention's own reason. Each intervention line should carry the reason recorded for that specific intervention, in intervention-number order. Without this, the maintenance history behind a stock difference is misread, for example a meter replacement and an INMETRO calibration on the same nozzle. A test should cover a nozzle with two interventions on one day.

Today the LMC critique in MenuServidor loads the period's interventions with only Data and Codigo do Bico, ordered by those two columns. For each day and fuel that fails to close, it walks that view. For every row on that date it calls lIntervencaoBico.LocalizarDataBico with company, date and nozzle, then checks the fuel type and writes the line from what was located. The lookup key has no intervention number. When nozzle 1 has two interventions on the 10th, both rows probably locate the same record, so the reason printed comes from one intervention rather than from each in turn. The second reason is probably lost, and the first is repeated.

The fix is to make each row identify its own intervention. I'll add Numero to the select and to the ORDER BY, so rows come out by date, nozzle, then number. I'll then locate the record with LocalizarCodigo, passing the number as well. I'll keep the loop shape and the fuel-type filter as they are. I could instead pull Motivo and Tipo de Combustivel straight into the view and skip the lookup. That would change more of the printing code, and LocalizarCodigo already matches the intervention table's full key. So I'll use the keyed lookup. I still need to check that LocalizarCodigo takes its arguments in the order company, date, nozzle, number, and that it fills TipoCombustivel and the reason the same way LocalizarDataBico does.

Edge cases: a nozzle with a single intervention should behave as before, with one line. The fuel filter must still apply per intervention, because a nozzle's interventions are matched against the day's fuel. Ordering by Numero keeps the output deterministic, so tests can assert on line positions.

The existing test CriticaDoLmcApontaODiaEOCombustivelQueNaoFecham already builds a day where GC does not close and OD does, with one intervention on nozzle 1. I'll add a second intervention, number 2, reason "AFERICAO INMETRO", on the same nozzle and day. The report should then have three lines after the header: the GC summary line, then "TROCA DO ENCERRANTE", then "AFERICAO INMETRO" for nozzle 1. That pins both the distinct reasons and their order. The test comment also needs to say the nozzle had two interventions.